The exam marks entry PDF viewer builds its iframe address with a lowercase controller segment. The test pins that exact string and then downloads the PDF from a separately hardcoded path, so it never checks the address the viewer really emits. Make the viewer and test agree.

Today the test asserts that the Viewer page for course 3606 contains an iframe whose src is a full address with a hardcoded host and port and a lowercase "exammarksentry" segment. It then fetches the PDF from a separate hardcoded relative path. The test passes on a string match without ever following the link, so a broken or mis-cased src would go unnoticed. I am changing the controller's Viewer to emit "/Exammarksentry/ExportPdf", matching the route casing used elsewhere. The marksheet viewer in ControllerSection gets the same fix and test treatment.

Instead of updating the literal, I'll pull the src out of the returned HTML with a regex on iframe src="..." and pass that straight to GetBytes. This removes the dependency on host and port, which come from Request.Url.Authority. It also proves the emitted link serves application/pdf. The pdftotext assertions stay the same.